The host ribbon has no Image tab for switching the active window between its views. To see a sequence as a gallery of per-frame thumbnails, or to open the slicer, a user has no one-click control. We want an Image tab with Sequence, Gallery and Slicer buttons. Each one shows the active window in that view, and the button for the window's current view stays visibly checked, the way an option group works in the Office ribbon. This matters because switching views is a basic task when inspecting multi-frame images.

Today MainWindow builds ribbon buttons only from add-ins' custom UI markup. Every button is a plain Button whose Enabled follows its bound McCommand and whose Click runs the command, optionally flipping a toggle property first. Nothing reflects a command's Checked state, so a set of mutually exclusive view choices can't show which one is active. The host's "View.Configure." plus view-class commands probably already exist, but the host contributes no markup of its own, so they can't be reached from the ribbon.

I'll add an optionGroup attribute to the button markup. When it is present I create a CheckBox with button appearance and AutoCheck off, so that the command, not the click, decides the check. I'll subscribe to the command's CheckedChanged so the box mirrors bound.Checked. When a command becomes checked, the other commands of the same group are unchecked, tracked in a dictionary from command to group name. Driving this from the command rather than the control keeps the button correct when the view changes some other way. Then I'll define the host's own markup as a constant and add it in Program.Start after the add-in ribbons. I still need to check that the View.Configure commands actually raise CheckedChanged for the active window's view, including the initial Sequence state. Buttons whose command is missing still get built but skip the group wiring.

The test should open a 4-frame sequence and confirm that only the McSeqView button is checked. It then clicks Gallery, and the DocumentView should become McGalleryView with 4 McGalleryViewFrame thumbnails in pFrames, with Gallery checked. Slicer and then Sequence get the same treatment, and after each click exactly one button is checked.